When the same indexing instance runs Indexeren more than once, later calls still carry the subscription indexation results from earlier calls. A second run can then report or act on entries that do not belong to it. Each call should work only with the results it produces itself.

Right now abonnementIndexaties is a list field, created once with the instance. The indexing steps fill it and Indexeren never empties it. Its own doc comment says a second call on the same instance also sees earlier results. Anything that reads this list after a call therefore probably gets a mix of old and new entries when the object is reused.

I will clear the list at the start of Indexeren, right after indexatielabel is set and before CanIndexeren runs. That way a call that stops early because CanIndexeren returns false also leaves the list empty instead of showing stale data. I prefer clearing to creating a new list, in case something else holds a reference to the field. The comment on the field has to change to describe the new behaviour. A test should call Indexeren twice on one instance with different subscriptions and check that afterwards the list holds only the second call's entries. It should also cover a second call that fails CanIndexeren, where the list should end up empty.